Several event handlers on the main form have a stray "_1" suffix on their names, for example btnData_Click_1, timerOnTime_Tick_1, lnkDefault_LinkClicked_1 and cmbComPort_SelectedIndexChanged_1. The form's load handler is also still called Form1_Load. These names are confusing to read and search for, and they suggest that a plain version of each handler exists somewhere. Each handler should carry the conventional control_event name. Behaviour must stay exactly as it is.

The form's code-behind holds a batch of handlers whose names end in "_1": imgLogo_Click_1, timerOnTime_Tick_1, rbnTimingOther_CheckedChanged_1, lnkInstructions_LinkClicked_1, btnData_Click_1, bnOpenLocalFile_Click_1, rbnABS10_CheckedChanged_1, rbnLiFe_CheckedChanged_1, lnkDefault_LinkClicked_1 and the public cmbComPort_SelectedIndexChanged_1. The form's Load is wired to Form1_Load, which does not match the Main_Form class. No handler without the suffix sits beside these, so the suffix does nothing except add noise.

I plan a pure rename to the plain control_event form, with Form1_Load becoming Main_Form_Load. The wiring has to follow. The designer file subscribes each handler by name in InitializeComponent, so every "+=" there must point at the new name, and the constructor's Load subscription must change too. imgLogo_Click is empty, and I still need to check whether the designer wires it at all. A comment in the COM-port setup names cmbComPort_SelectedIndexChanged_1 as the handler that fires on SelectedIndex = 0, so I'll update that comment as well.

The trap is reflection. The tests call handlers by string through f.Call, for example "timerOnTime_Tick_1", "btnData_Click_1" and "lnkDefault_LinkClicked_1". The compiler won't catch a stale string, so those calls must be updated. Once they are, the existing tests pin the behaviour: nine timer ticks end in the "Your ESC is disconnected!" state, btnData toggles lblHide and the border style, and the default-values link followed by Values_to_date fills byteData. I should also search the project for any other string or designer reference to the old names.